The account-selection callbacks in the view-model bases name their parameter `obj`. That tells a reader nothing about what the lookup passes in, and it makes the null checks and field reads harder to follow. Each handler's parameter should plainly say it is the selected account.

Several handlers take a `ChartAccountDetailResponseViewModel` called `obj`: `AccountingCompanySelectionChanged` in this class and in the sales-order base, and the two `AccountCode_SelectionChanged` variants. Each checks it for null and then reads `AccountId`, `ChartDescription` or the currency fields. The name is a generic placeholder. In the long currency-mismatch condition especially, `obj` repeated several times hides what is being compared against `Currency` and `BaseCurrency`. I rename the parameter to `selectedAccount` in every one of these handlers so they read the same way. I keep the method names as they are, because the lookups subscribe to them elsewhere.

This is a pure rename. Behaviour must not change: the aux reset, the null branch, the order of setting `AccId` before the flag fetch, and the async void versus Task signatures all stay as they are. The parameter is private to each method, so no callers need updating. The existing tests on selection and the currency alert should pass untouched. No new test is needed beyond confirming that the build and those tests still pass.